The SoftwareUpdateProgress constructor names its state parameter currentSoftwareUpdateState, but calling code wants to pass the state as a named argument called updateSoftwareUpdateState. The constructor should accept that name so those call sites compile and read consistently. Behaviour should not change.

Today the constructor takes a CommonSoftwareUpdateStatesEnum called currentSoftwareUpdateState and copies it straight into the CurrentSoftwareUpdateState property. It then unwraps the optional percentage and remaining-time arguments with .Value and falls back to a fresh developer progress object when developerInfo is omitted. The need is only about the parameter name. In C#, a parameter name is part of the contract for anyone using named arguments, so a call written with updateSoftwareUpdateState: will not compile against the current signature. Adding an overload is not an option, because overloads cannot differ only by parameter name. So I rename the parameter and the one assignment that uses it, and keep the position, type and defaults as they are.

The catch is the other direction. Any caller that already passes currentSoftwareUpdateState: by name will break. I need to search the solution for that named usage and update it in the same change. Positional callers are unaffected. Anything that binds constructor parameters by name, such as a serializer, probably deserves a look too. A test should build a SoftwareUpdateProgress using the new named argument and check that CurrentSoftwareUpdateState holds the passed value. It should also check that the omitted-argument defaults still produce -1 for both numeric properties.